When a Bigstone reaches the far half of the last land piece on the map, computing its foot and land height reads the piece after the last one, which doesn't exist. It should instead sit on the last piece's own height. Crossing the end of the map must not throw or misplace the object.

Right now, when currentLandRate is past 39.5 (the centre of a 79-wide piece), the code blends footY and landY toward the next piece. To do that it reads main.lands[currentLandIndex + 1] and curvedMapFootHoldData at mapStartIndex + currentLandIndex + 1. On the last land piece that index is past the end of main.lands, so the read goes out of range. The foothold data may also run out there, which I still need to check. The blend toward the previous piece, used before the centre, doesn't have this problem at the end of the map.

I'll guard the case where currentLandIndex + 1 >= main.lands.Length and simply use the current piece's footY and landY unblended. That matches the weight-zero limit of the blend. I'd rather do this than clamp the index inside the formula, because the fix stays readable and leaves the normal branch untouched. A test should put a Bigstone past the centre of the final piece and expect no exception, with heights equal to that piece's values. It should also check that interior pieces still blend as before.